When a runner wearing an ability outfit (sprint, shield, coin magnet) spawns, its ability is not switched on. Something has to activate the boost by hand, which the tests currently do. The abilities granted by the runner's outfit should be live as soon as the runner is spawned, so that an outfit actually does what it promises in play.

Today the spawn path in the player service builds the runner from the prefab, configures it with its character's graphics and the game settings, and fires RunnerSpawnedEvent and RunnerBeginEvent. Nothing links the character's outfit to the boost controller. The outfit ability boosts (SprintAbility, ShieldAbility, CoinMagnetAbility) stay inactive unless someone calls ActivateBoost, and the tests do exactly that. The fix belongs at the spawn. Right after PlayerConfiguration.Configure, I ask the BoostControllerService to activate the abilities of CurrentCharacter. Spawn already decides which character runs, so a respawn that keeps the current runner and a cutscene that blocks switching both end up activating that same character's abilities. I still need to check how ActivateBoost behaves when a boost is already active on a respawn.

Matching outfit abilities to boosts belongs in the boost controller, not the player service. It reflects over the OutfitAbilityBoost subclasses and compares each one's AbilityCommodity with the list from character.GetAbilities(). Because of that, the test setup must register the ability effect services before constructing PlayerService, and the tests must drop their manual ActivateBoost calls. Those tests should dress Thomas in the outfit before the run. They should then check that a sprint tap speeds him up, runs stamina down, and recharges it, and that the shield and magnet work without any manual activation.